Line Expand draws the wrong outline in two cases. When a path's first segment is very short, as in a polyline whose first two points are half a point apart, the outline comes out wrong. When a closed path runs from a straight line into a curve with mitred joins, the outer corners are not mitred properly. Each outline should follow the path, offset by half the line weight on both sides, with correct mitres.

Today the offset loop appends a segment's offsets unjoined only when iNode == 1. A short first segment is skipped earlier in the loop, so no segment ever takes that first-segment branch. The next segment then tries to join onto left and right lists that are still empty. I want to test whether anything has been collected yet, with leftPoints.Count == 0. That also covers several short segments in a row, where a check on a node index would not. In the iDirection == 3 branch, right1 is crossed with the segment from pt31 to pt32. That segment is probably the left-side offset, so the point put at the front of rightPoints lands in the wrong place. It should use pt33 to pt34, which is probably the right-side offset.

The repair loop over ps1 and ps2 breaks after the first crossing it trims. The outer loop then keeps scanning the shortened ps1 and can trim again further back along the run. Scanning back from the end, the first crossing is the one at the join, so I return after one repair per call. Tests should check the bounding box of the short-first-segment polyline, and that the closed line-into-curve path has mitre nodes at 105,95 and 105,305 plus the expected box.